Two problems in venue parameter handling. A venue without a menuBackground value does not reliably fall back to black as intended. Also, ambientToString runs the ambient entries together with no separator, so stringToArray cannot split the saved string back into its parts. Both should round-trip cleanly.

The menuBackground check casts json["menuBackground"] to object before comparing with null. That forces a plain reference comparison and skips any null-equality operator the JSON node type defines. If the library returns a null-like node for a missing key rather than a true null reference, which seems likely, the check passes and STCommon.HexToRGB gets handed nothing useful instead of the code falling back to Color.black. Dropping the cast lets the node type's own != decide. I still need to confirm that operator treats missing keys as null.

ambientToString appends each ambient entry back to back, and its summary admits the result can't be split. I'll put a comma before every entry except the first, so there's no trailing separator. A one-element array then has no comma, and an empty array gives an empty string. I should check that stringToArray actually splits on commas, and note that an entry that itself contains a comma would still break the round trip. A test should round-trip ambient arrays of zero, one and several entries through both methods. It should also check that a venue JSON without menuBackground yields black.